Two things are broken in this view model. The Continue button does nothing because its command is never set. When a response carries popup messages, the modal popup never appears, because the page pushed is not the popup that was built. Both should work again.

ContinueCommand is a get-only auto-property that nothing ever assigns, so bindings get null and tapping Continue has no effect. I'll give the getter a lazily created Command wrapping PopupPage, cached in a backing field so every read returns the same instance. That keeps the existing `new` modifier and NoInlining attribute. Assigning it in the constructor would also work, but the lazy getter keeps the fix inside the property. I still need to check whether a _continueCommand field already exists or has to be declared, and whether a base class member of the same name matters for bindings.

In the popup branch, the result of popup.Build() is thrown away. PushModalAsync then receives `popup as Popups.Lib.BasePopupPage`, which is probably a builder rather than a page, so the cast likely yields null. I'll capture the built page as BasePopupPage and push that instead. A test should pin down two things. ContinueCommand should be non-null and the same on repeated reads. A response with a popup message should push a non-null modal page.